The plugin's command code no longer compiles against the current helper signatures. Calls still pass options that `AoiHelper.Pedir` and `Mensagem.Mostrar` apparently no longer accept, and some `using` directives pull in unused or conflicting namespaces. The commands should build cleanly again without changing behaviour. The attached ortophoto raster should also carry a readable name, "OrtoImagem Georreferenciada", so users can recognise it in the drawing.

In this file, the area-of-interest command calls `AoiHelper.Pedir(Ed, georef, recurso: true)`. The geoportal warning calls `Mensagem.Mostrar` with only a named `tipo:` argument. The ortophoto download calls `EntityFactory.AnexarRaster` with three arguments. The `Autodesk.AutoCAD.BoundaryRepresentation` import is probably unused here, and it may bring names into scope that clash with others. The helpers' signatures have probably been simplified: `recurso`, `sempre` and `escuro` appear to be gone. So I drop `recurso: true` and call `Pedir(Ed, georef)`, which matches what the other command files do after their own `sempre:` removals. For the message, I pass the title "GeoMunicípios" positionally, ahead of `Mensagem.Tipo.Aviso`, instead of leaning on a named optional parameter. This matches the other `Mostrar` calls, which pass a title and then the type.

For the raster, I pass "OrtoImagem Georreferenciada" as a fourth argument. `AnexarRaster` probably now takes a display name, and I still need to check that this parameter exists and where the name surfaces. I prefer dropping stale arguments over reinstating the old parameters, because callers should not depend on options the helpers no longer support. To verify, the project should build with no ambiguous-name or missing-parameter errors. A check should then confirm that the area prompt still returns null on cancel and that the attached raster shows the new name.